The local agent's version string and port number are hardcoded literals repeated in several places. These are the listener prefix, the /health response, and the default version on the hardware snapshot. They can drift apart when someone bumps one and forgets the others. Each value should come from a single source so they always agree.

Right now LocalAgentServer builds its listener prefix with a literal 47831 interpolated into the URL. The /health handler separately writes version "0.1.5" and port 47831 as literals. HardwareSnapshot also defaults AgentVersion to "0.1.5", and its doc comment says it should match what /health reports. Nothing enforces that match, so it holds only by hand, and the port could likewise diverge between where we listen and what we advertise. I'll route all of these through shared AgentConfig.Version and AgentConfig.LocalPort values. The constructor, the health payload, and the snapshot default will then read the same source. A per-file constant in the server class wouldn't help the snapshot, so it has to be shared.

AgentConfig probably needs to exist, or be extended, with these two members. Any other literal uses of the port or version elsewhere still need a look. A test should check that /health returns the same version as a fresh HardwareSnapshot's AgentVersion. It should also check that the port it reports is the one the listener is actually bound to.